At the cash counter, releasing the laser only shrinks the scanner back. The scan never completes, so the monitor and cash never appear, the count of scanned items never goes up, and the next item never comes. Checkout stalls, and the tenth scan can never bring the card.

Today LaserRelease only plays the laser's TweenScale in reverse. Nothing marks the item as scanned, so GameManager's CashCounter stays where it is and ItemNextGetReady is never reached from a scan. I want a release to show the monitor and cash right away. After a one-second pause it should count the scan and ask ItemNextGetReady for the next item, passing the new count. Its handling of the tenth item is what should bring the card, though I still need to check that it does.

I delay with Invoke rather than counting at once so the player can see the result before the item changes. A quick second release must not count twice, so I cancel any pending ItemScanned before scheduling it, and ItemScanned cancels again on entry. MenuManager destroys the menu on hide, which probably drops a pending invoke along with it. A test should release once, wait just over a second, and check that CashCounter rose by exactly one. Two releases in quick succession should still add only one.